The localisation tests have grown into a set of overlapping cases, each booting the game and asserting on text. Several check the same path twice: a global parameter is tested once on its own and again beside a local one, and hidden texts are tested alongside a hidden dropdown. The suite should be smaller and easier to read. Each localisation behaviour worth guarding should be covered once, without single-use helpers that hide what a test sets up. The other test classes are being trimmed the same way, so this file should match them.

Right now this class has two small static helpers. Global creates a "Globals" object carrying a LevelParams with a given level. Param adds a LocalizationParamsManager with one LEVEL entry. Each is used in only one or two tests. There are also several tests whose ground overlaps. A_parameter_comes_from_a_registered_global_manager checks that a global fills {[LEVEL]}. Local_parameters_win_over_global_ones_and_a_disabled_global_is_dropped builds a global again, plus a local one, and then checks that disabling the global leaves the Spanish text with the raw placeholder. Hidden_texts_catch_up_when_shown puts a hidden Text and a hidden LocalizeDropdown into one test, and it also checks an unknown term. Two more tests cover region stripping in SetLanguage and a SetLanguageDropdown opened in Spanish.

The reason for this work is overlap and cost. Every test loads the game, so a redundant case costs real time and adds noise. The other test classes are going through the same cleanup. Shared helpers such as Text, Shown, Do, Wait, Serve and Level are moving into the base class, and duplicated theory rows and facts are going away. I want this file to follow the same rule: keep one test per behaviour, and keep the tests that exercise something no other test reaches.

My plan is to fold the disabled-global check into the global-manager test and rename it A_parameter_comes_from_a_registered_global_manager_until_it_is_disabled. The flow is: create the global, assert "Level 7" on both the Text and a LocalizedString cast, deactivate "Globals", switch to Spanish, and assert "Nivel {[LEVEL]}". That one test now covers the register and unregister path. The local-over-global precedence case goes. The local parameter path is still covered by A_parameter_comes_from_the_objects_LocalizationParamsManager. The hidden-content test shrinks to the dropdown only and is renamed A_hidden_LocalizeDropdown_catches_up_when_shown. The hidden Text case is probably the same enable-time refresh through the localize component, but that still needs a look. The region-stripping and SetLanguageDropdown tests also go. I should check that the SetLanguage and SetLanguageDropdown behaviour they pinned is still exercised somewhere I trust, probably by the existing SetLanguage button test. If it isn't, I should at least accept that loss knowingly.

With Global and Param each left with a single caller, I'm inlining them. An inline AddComponent call shows the reader exactly what sits on the object, and that is worth more than a name used once. The alternative is to keep the helpers and just delete tests, but that leaves single-use indirection behind. A further option is to push the helpers into GameTest, but nothing else needs them.

There are edge cases in the merged test. The order matters. The global has to be disabled before the language switch, so that the refresh runs without it. The expected Spanish text must keep the literal {[LEVEL]} placeholder, which shows the manager was unregistered and is not just stale. The first assertion, with no global present, still guards against a placeholder being filled from nowhere. The LocalizedString check stays, so the non-component path keeps coverage. NoErrors stays at the end of each remaining test.

Finally, I need to confirm that nothing else referenced the removed helpers. They are private statics, so this should be safe. The remaining tests should then pin down four things: local parameters update through SetParameterValue, a global parameter applies until its object is disabled, a hidden LocalizeDropdown shows translated options once enabled, and language switching still reaches every text.